Two behaviours in the human AI are wrong. First, a human who switches to calling the police reports the zombie at once, on the very next frame, instead of first reaching a phone or the police station. That makes the call instant and leaves the player no chance to stop it. Second, a fleeing human does not run away from the zombie. The run target ends up somewhere tied to the world origin, so humans can run toward the zombie or across the map. Humans should only report once they arrive, and they should flee directly away from where they stand.

In the CallPolice branch of the update, the code logs "Police called.", sets the state to Idle and calls reportZombie on the PoliceDispatcher with zombieLastSeen, all with no condition. Its own comment admits this runs on the first frame after the switch. The fix is to wrap those three steps in the existing isNearTarget() check. That way the human keeps walking toward whatever target was set when the state changed, and it reports only on arrival. Until then it stays in CallPolice. The zombie-in-view check after the state branches can still override it. I should confirm that isNearTarget uses the destination chosen for the phone or the station.

In setRunTarget, zombieAngle is a unit direction pointing away from the zombie, and every destination is computed as that direction, or a rotation of it, times dist, or times 5 in the last fallback. That product is a point measured from the world origin, not from the human. The cause is one missing term, so the fix is to add transform.position in every place a destination is built. That covers the straight attempt, the counter-clockwise and clockwise retries at 10° steps up to 90°, and the last fallback at distance 5. I'll keep the search order and the shrink-by-2 recursion as they are. Scaling or re-normalising would not help, because the base point is what's wrong.

Tests should check that a human in CallPolice does not report on the first frames and does report once it is near its target. They should also check that a fleeing human's destination lies on the far side of it from the zombie, even when the human is placed far from the origin. The change to InfectHumans, which kills an infected officer's PoliceAI, is separate, but a test could also cover a report that never completes.